At startup the theme dictionaries held by the UI assemblies sometimes fail to reach the application resources, so styles and block sizes are missing when views look them up. Themes should apply reliably, in the main app and in the DeviceViewDesigner tool.

Right now ThemeSelector.ApplyPreferredTheme runs early in startup, just after an early return. Its comment assumes the core has already loaded the UI assemblies by then. That assumption looks wrong. The core's container probably only starts at its first Resolve, which is the settings or, failing that, the plug-in auto-loader that LoadPluginsAsync kicks off. Its installers are what load the UI assemblies. If no Resolve has happened yet, the selector finds no theme dictionaries and merges nothing, and views later miss their styles.

The simplest fix is to move the call after LoadPluginsAsync starts and before the shell is resolved. That way the container has started and the UI assemblies are loaded, and no view has looked up a style yet. I'll rewrite the comment so it explains this order.

DeviceViewDesigner never applies the theme at all, and its device view's blocks need those sizes and styles. It gets the same call right after PluginHost.Load.

Some points still need a look. Plug-ins load on their own thread, and I should check whether the container has really started by the time of the call. A test should confirm that the application resources hold the theme dictionaries before the shell resolves.